Importing a specification from Excel has several rough edges. If the user picks a .spw file, or an .xlsx whose extension is in upper case (for example ".XLSX"), nothing happens and no message appears. Position numbers that contain Windows line breaks do not parse cleanly. The Excel package stays open after the sheet has been read, which can leave the file held. The full position text is also not kept on the imported object. The import should accept .xlsx regardless of case, tell the user when a format is unsupported, release the workbook, clean positions correctly and store them.

DoTask compares fileInfo.Extension to ".xlsx" case-sensitively and has no else branch. The open dialog also offers .spw, and files named ".XLSX" can also be picked. In both cases the method simply returns and the user is not told why. I will compare with String.Equals using StringComparison.OrdinalIgnoreCase and add an else branch that shows a MessageBox with the unsupported extension. I prefer this to dropping .spw from the filter, since that filter may be meant for later support. The comment on the dialog will say that other files produce a message.

In the position cleanup, "\n" is currently stripped before "\r\n". That means the "\r\n" replace can never match, and a lone "\r" stays in the string. The stray "\r" then ends up in the last segment after Split('.'), which likely breaks the item number parse or the lookup. Swapping the order fixes Windows line endings. A lone "\r" with no "\n" is still not stripped. That is acceptable for text coming from Excel cells, but it is worth noting. After parsing, I will store the normalized pos under "SumPos" with obj.SetValue, so the original hierarchical position is kept. I still need to confirm that the object type actually has a SumPos attribute. If it does not, SetValue probably throws, and that would happen inside the locked section. The finally block still unlocks DBMessagesService.

In the reading method, the ExcelPackage is never disposed. Since ToDataTable copies everything into a DataTable, I can call package.Dispose() right after that call. The worksheet is not used afterwards, so this is enough. A using block would be cleaner, but the rest of the method works only with tb.

Tests should check the following. An ".XLSX" file imports. A .spw file shows the message and touches nothing. The position "2,3\r\n" ends up as "2.3" with a correct split and is stored in SumPos. The source file can be reopened or deleted after the import.